Two comments in HamlibRigSession still call the healthy daemon state "Running", but the code checks and sets RigStatus.Online. Update that wording so the comments match the actual state name and nobody goes looking for a Running status that does not exist.

The doc comment on ReadableParams says nothing is readable or writable unless the daemon is in "Running" state. The property itself returns HamlibModes.StandardParams only when Status == RigStatus.Online, and 0 otherwise. Likewise, the comment in the poll loop says a good poll moves a status left at error back to "Running". The code next to it resets _failures to 0 and checks Status != RigStatus.Online. The enum member the code uses is Online, so the comments probably date from an older name. They now point a reader at a state that the code never tests.

The fix is to change the word in both comments to Online. No behaviour changes. The gate on ReadableParams and the failure-reset logic stay as they are. It is worth searching the rest of the file for any other stray "Running" that refers to RigStatus. Being comment-only, this needs no new test.